When I open a trade plan in the editor and an order condition was added there, it has no trigger time set yet. Loading that condition still breaks the editor or shows a bogus time. Instead, the editor should load cleanly and leave the time picker on its own default.

When the editor fills the order-parameter controls, it reads the first row of mdvOrderParams. It assigns CDate of "TriggerTime" straight to ctlTimePicker.Value. A condition created in the editor has no trigger time yet, so the stored value probably converts to a date earlier than the picker's MinDate. A DateTimePicker rejects a value below MinDate, so the load fails partway or stops filling the remaining controls. The problem is the unset value, not the picker itself.

I'll guard the assignment: only set ctlTimePicker.Value when the stored date is at or after ctlTimePicker.MinDate, and otherwise leave whatever the picker already holds. I considered clamping to MinDate, but that would show a meaningless time as if the user had chosen it. Changing MinDate would widen the picker for every plan. I still need to check what the condition-creation path actually stores in TriggerTime; a DBNull would make CDate fail before the comparison. A test should load a plan with a new, time-less condition and confirm no exception and an unchanged picker value. A second test should confirm a real trigger time still loads.